Connecting to a machine uses the wrong VNC settings when more than one machine has a stored command entry. The password, port and options can come from another machine's record. Each machine should connect with its own password, port and command options.

The query behind the connect action selects Commands.Password, Commands.Port, Commands.Commands and Machines.Address from Commands and Machines. It filters only on Machines.Address = @address and never relates the two tables. That is a cross join: for the chosen address, every row in Commands comes back, one per command record. Whichever row the reader takes first decides the port and password. With a single machine this goes unnoticed, but once a second machine's command row exists, connecting to 127.0.0.2 can pick up 127.0.0.1's port 5900 and its password.

The fix is to join Commands to Machines on MachineID, which is the column the Commands rows are keyed by, and keep the address filter and the parameter as they are. I use an explicit INNER JOIN rather than adding a condition to the WHERE clause, because it states the relationship directly. DISTINCT can stay. The test should insert a Commands row for machine 2 with port 5901 and password 'other', focus 127.0.0.2, click connect, and expect "vncviewer.exe 127.0.0.2::5901 -password other" with no error messages.